Hints are broken in the word game. The balance always reads as a huge fixed number instead of the player's real hint count, so nothing ever runs out. Used hints and hinted discovered words are also recorded against the wrong word count for the level. The balance should reflect what the player really has, and hint progress should be stored correctly.

Right now `HintBalance` returns a hard-coded 999999, so every hint check passes no matter what the player owns. The real count already lives in `UserProperties.Instance.playerProgress.hints`, and I'll return that. The two save paths have a copy slip: `SaveHint` passes `wordIndex` twice to `UseHintOnLevel`, and `AddHintsForDiscoveredWord` passes `wordIndex` where `SetDiscoveredWordAsHinted` expects the word count. Both should pass `wordCount`, which each method already takes as a parameter. Unless the word being hinted happens to have an index equal to the word count, the per-level hint state is stored with the wrong size. Both methods keep saving at once afterwards.

Reading the real balance only helps if spending lowers it. In `UserMethods.UseHints` I'll subtract `count` from `playerProgress.hints` locally and save, matching how crediting already works. The withdrawal callback stays empty, so a failed server request is not refunded. I'm also tidying two small things in `WB2GameController`. `IsData` should be compared against `DataHolder.Instance.ActiveCampaign`, because comparing `data` with itself is meaningless. The pop should go through the `NavigationManager` singleton.

A test should pin down four things: the balance equals the stored hints, spending lowers it by the exact amount, and both level methods store the real word count even when the index differs. Callers of `HintBalance` probably need a check that they handle zero properly.